The map tests leave two behaviours unchecked. Nothing shows that the flag image fades in together with the first question text during the section intro. Nothing shows that the FPS label stays empty until enough time has passed to measure a frame rate. Either could regress without any test noticing, so the tests should pin both down.

The intro-animation test already checks, partway through, that the section sits at x 0, its scale is near 2, and the alpha of the "IS_Q1" text is near 0.5. It never looks at the "IS_Flag" image, even though the flag probably fades alongside the question. I want the same mid-animation check on the flag's alpha, using At<Image>, with the same 0.5 target and 0.1 tolerance. That catches a flag that pops in at full alpha or stays hidden.

The FPS test runs the engine for 0.55 seconds at a fixed 1/30 delta and only checks the final "30.00 FPS" text. That would still pass if the label showed something before a full sampling window had elapsed. I will split the run into 0.4 seconds, then assert an empty FPS text, then run another 0.15 seconds to the same 0.55 total and keep the final assertion. The 0.4 split is safely short of the total. I probably need to confirm where the counter's actual window boundary lies so this is not tied too tightly to it.